GetStart is meant to tell callers that the start-URL fetch is still pending. Today it can still read false right after Load returns, before the pool thread has started. So callers may take stale ServerUrl or ServerInfo values as final. It should read true from the moment Load queues the fetch until the fetch finishes.

In Load, when a start URL is given, I log it, store StartUrl, and queue the fetch with ThreadPool.QueueUserWorkItem. Load then returns at once, before ServerUrl and ServerInfo are updated. The doc comment says GetStart is true only while the fetch is running. That implies the flag is raised from inside the queued work, probably at the start of the callback. Between QueueUserWorkItem returning and the pool thread being scheduled, GetStart still reads false. A caller that checks it right after Load would then decide the fetch is done.

I will set GetStart = true on the calling thread, just before queuing, and update the comment so it says "from Load until the fetch has finished". I still need to check that the callback clears the flag on every exit path, including exceptions, so a failed fetch cannot leave it stuck at true. If the callback sets the flag again, that does no harm. The flag is a plain static bool with no volatile or lock. Cross-thread visibility probably still needs a look. A test should call Load with a start URL and assert GetStart is true immediately afterwards, then false once the fetch completes or fails.